In the referral control, the variable that receives what the scheduler dialog hands back is named `usuarios`. That name suggests a list of users, so it misleads anyone reading the scheduler call. The name should say that it holds the dialog's return parameters, and behaviour must stay exactly the same.

The control builds two `ValreNia.Sistema.Parametros` objects. One is `parametros`, which carries the single referral date, its `DiaDaSemana` and the other inputs. The second, `usuarios`, is only passed by ref to `_Sistema.ShowFormDialogCS("wcGmcAgenda.frmGmoAgendaDetalhe", ...)` to collect whatever the scheduler returns. Nothing in the lines I'm touching treats it as a set of users. The name probably stuck from an earlier use. I'll rename it `parametrosRetorno`, which pairs it with `parametros` and states its role. The other renames going in alongside this one use the same descriptive style.

The local is used in two places, the declaration and the ref argument. Both must change together or the build breaks. I'll search the rest of the method for any later read of it after the dialog closes. The control's logic stays the same: the reload-only-on-OK branch and the flag that is never reset. No test is needed beyond a successful build.